The launcher's doc comments point readers to internal ticket numbers, design documents and review roles, such as "#830 R3", "docs/design-830-game-updates-r3.md D2/D3" and "per security-reviewer". Anyone without that context cannot follow these references, and they go stale. The comments should stand on their own and still say what each method does and why.

In the ShellOpen class, the class summary and the summaries for WebPage and Program each carry a provenance tag. The class summary says the argument-array rule exists "per security-reviewer". WebPage and Program cite "#830 R3" and sections D2 and D3 of a design document. None of this tells a reader how the methods behave. It only points at material that may not be available to someone maintaining the launcher later. The same cleanup is probably going on in sibling files, which are dropping spec quotes and design-full.md section numbers. I want this file to read the same way.

I will keep the substance of each summary and drop only the references. For the class summary, that means the rule of never string-joining paths, now stated simply as avoiding shell injection. For WebPage, it means the uses "Where is it?" and updating Core/Data/D2R, the fact that the URI is never string-built, and the scheme check. For Program, it means "the updater" as the caller, the absolute .exe requirement, and the working-directory behaviour. This is a comments-only edit with no behaviour change, so no new test is needed. The existing tests should still pass.